Several test classes each carry their own copy of the code that lists the file names in a folder, and the copies have drifted. One copy hides the program's log file and others do not. Some rename tests compare against the raw, unsorted directory listing while others sort it. The test suite should have one shared, ordinally sorted way to list a folder's files. Tests that only care about font files should still ignore the program's log. That way a result never depends on the order the file system hands back entries, and a fix to the listing only has to be made once.

In the rename-all rules tests there is a private shared FilesOf. It takes Directory.GetFiles for the folder, keeps only the file names, drops "FontRenamer.log", and sorts with StringComparer.Ordinal. BatchActionTests has its own private FilesOf with the same listing and ordinal sort but no log filter. The rename tests skip a helper and inline Directory.GetFiles with Path.GetFileName. Only the Type 1 test there adds the ordinal OrderBy. So the same idea lives in three shapes, and the unsorted ones rely on whatever order the file system returns.

I want one FilesOf in the Harness module, next to NewFolder and the other helpers. It returns the folder's file names in ordinal order. BatchActionTests loses its private copy and picks up the module function. The rename tests call FilesOf(folder) in place of the inline expressions, which also gives them a stable order.

The rules class is the awkward one. If I keep a class member called FilesOf that also filters the log, it shadows the module function inside that class. Reusing the shared listing from within it would then be a name clash or a call back into itself, and a reader would not be able to tell which FilesOf a line means. So I rename the local helper to FontsOf, which says what it returns: the font-side files without the program's log. FontsOf becomes FilesOf(folder) with the "FontRenamer.log" entry dropped. Every assertion in the class that used FilesOf moves to FontsOf: the limited second pass check, the BAD/INV prefix check run twice, the Type 1 companions check, and the move and copy checks.

I could push the log filter into the shared helper, or add an exclusion parameter. Both would hide the log from tests that may want to see it, and make the common helper carry a concern that only this class has. Keeping the filter local is narrower.

For edge cases, filtering after sorting keeps the ordinal order, so expected arrays such as "(BAD)zero.ttf" before "(INV)Test.ttf" and "Test(1).ttf", "Test(2).ttf", "Test.ttf" still match as they did. The log match is exact on the file name, the same test the old helper used. The move test asserts the source folder is empty apart from the log, so the filter has to keep working there or Assert.Empty fails whenever the log sits in that folder. An empty folder simply yields an empty array. In the copy case, the log is read from the source folder after FontsOf has hidden it from the listing, so both checks keep working.

No new tests are needed for the helper itself. The existing assertions pin it down: exact ordered arrays for the renamed fonts with the log excluded, and exact arrays in the rename tests that no longer depend on directory enumeration order. I will also run BatchActionTests to confirm its use of FilesOf still compiles and passes against the module version, since that one never filtered the log.